Two scenes are built in ways that do not fit their scripts. The loading screen is built with no frame or bar textures, even though its script crops the bar art up to 449 px wide, so the progress bar cannot be drawn. Danbo is placed in the delivery game without setting his heading, while the map builder lays the first road stretch along that heading and shifts it back one tile along -x. Both scenes should be built so that their scripts behave as intended.

Today the scene builder handles "scnLoading" with a single Make("Loading", null, typeof(ScnLoading)) call. ScnLoading's loadingFrame and loadingBar are never assigned. ScnLoading crops its bar art to a width of up to 449 px, which is probably a fraction of the art width, so 64-px blank textures would give wrong rectangles or nothing to draw. I will move this case into a small Loading() method that builds the object and then assigns two 512×64 textures named "loadingFrame" and "loadingBar". The names matter because the drawing log reports textures by name, and the support test looks for "[loadingBar]" lines. I am keeping this inside the scene builder and not putting defaults into ScnLoading, because the script itself expects art to be supplied.

For Danbo, the builder sets position (0, 4, 0) and nothing else. MapCreate lays the first stretch along the player's heading and offsets it back one tile along -x, so Danbo has to face +x. I will set his rotation to Euler(0, 90, 0). That matches the delivery tests, which expect a yaw of 90 before any turn and expect the second map to sit far out along x.

Tests should check that the loading bar is drawn at the right rectangles as time passes, for example a width of 40.5 early and 263.1 later, and that nothing is drawn once the loading screen is gone. They should also check that Danbo starts at yaw 90, that map pieces line up at z 0, and that map2 sits along +x. I still need to check that no other scene builds a ScnLoading and relies on the old path.